In the Sigma300 sample filter's generated code, the leftover-pair path reloads the step from a bare `input_offset`. When more than one instance of the filter is generated, they all point at the same symbol and can collide. Each instance should reference its own uniquely named offset.

When the inputs do not split evenly into full groups, the generator emits a tail block for the last two inputs. It muxes the delays, then emits "mov ALG0_STEP5, input_offset;" before the two "original" lines. That step reload is the only place in the block where the offset name is hardcoded without any instance qualifier. Since the generator already carries a `Uid` for the instance, the literal name probably does not match a symbol declared per instance elsewhere. With several instances it would resolve to a shared or missing name.

The smallest fix is to build that one line with string.Format and append `Uid` to `input_offset`. This follows the suffixing the rest of the generator most likely uses. I still need to check that the declaration of the offset variable uses exactly the same `input_offset` plus `Uid` spelling. A test should generate a filter with an odd leftover pair and assert that the mov line carries the instance's Uid. A second case with two instances should confirm their offset names differ.